The FastFadeFeature setup uses a meaningless local name, dt1, for the table holding the fast-fade values. The same generic naming shows up in other feature handlers. The local should be named for what it holds, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In FastFadeFeature's setup I build a DataTable named with FeatureSet.MinDimLevelOneToTenVolt.FastFadeValues. I add a bool column keyed EnabledFastFade and an Int32 column keyed EnabledDimtoOffthreshold. Then I register the table in base.FeatureData under the same FastFadeValues key. The local holding it is called dt1, which says nothing. The comment above it already explains that reads, writes and stores find the table by its key, so the only thing lacking is a readable variable name. I'm naming it fastFadeValues to match the key it's stored under, and I'm leaving the table name, the column names, the column types and the dictionary key as they are.

The same kind of cleanup is happening alongside in MtpIndoorDataHandler, where featureData2 becomes valuesTable. The rename is local to the method, so nothing outside it should need to change. A test should confirm that FeatureData still holds a FastFadeValues table with the same two columns and their types.